When shared content from another app is sent to picked contacts, private groups and broadcast lists are handled backwards. A private group gets the broadcast-list treatment, and a broadcast list's message goes out with no target. Each kind should be delivered the way it is meant to work.

Right now the `FriendType.PrivateGroup` case builds a message, hands it to `AccountManager` as `SendBroadcastMessage`, and returns early. The comment there says that message is already marked Sent and never reaches the `SendMessage` further down. The `FriendType.Broadcast` case does the opposite. It builds an Unsent message with `null` in the slot where the other cases put `friend.UserId`, then breaks out to the normal `SendMessage` path, which has no target. The two labels are simply swapped.

The two bodies already match what the other type needs, so I'll swap the case labels rather than rewrite both bodies. I'll also update the comment to say broadcast lists. The one real change to a body is that the group message now carries `friend.UserId` instead of `null`, so `SendMessage` has a group to deliver to.

The sharing test should pick a friend and a group in one `SelectedFriends` call. It should check that Bob gets the text in the direct conversation with Alice. It should also check that the text appears in the group's conversation with Alice as the sender. The broadcast path could use its own check too.